Importing orders from the DOCREQUEST tables into local documents does not work. A new document number has to be taken for each order. Today it is requested after the import transaction has opened, and the database does not hand out a key inside a transaction, so the order is not turned into a document. Each order should become exactly one local document. Running the import again must not create duplicates. An order that fails, for example because it refers to an unknown pack, should stay recorded as a problem document.

In the import loop, each order starts with dataProvider.BeginTransaction() and then calls ImportDocRequest. Inside that call DocumentGateway.GetNextDocID() is asked for the new DOCID before the LOCALDOC row, items and headers are built and saved. The same transaction also covers setting the update number with SetUpdateNum and clearing the problem record with DeleteProblemDoc, and all of it ends in Commit. The trouble is that the key generator does not issue a value while a transaction is open. So the number has to be reserved before BeginTransaction, not inside it.

I could open a second connection or transaction just for the key. It is simpler to call GetNextDocID on a DocumentGateway over the same dataProvider, just before BeginTransaction. The id is then passed into ImportDocRequest, which no longer fetches a key or returns one and becomes void. I'll add a comment saying why the reservation sits outside the transaction, so nobody moves it back in. If the import then fails and rolls back, that reserved number is simply never used. A gap in DOCIDs should be harmless, but whether anything depends on the numbers being contiguous still needs a look. The rest of ImportDocRequest keeps using its own docGateway for SaveDocument and builds the document with newDocID as before.

A test should put two orders into DOCREQUEST, one good and one with an unknown PACKID, and run ImportData twice. The good order must end up as exactly one LOCALDOC row with the expected type, area and status. The bad order must stay a problem document and produce no document at all.